The TCP path between a game client and a dedicated server has no end-to-end coverage. Nothing checks that a client can log in to the controller, join a game and then exchange frames with a server whose end is a native socket. The client's connect completion also looks wrong: it appears to end the connect with a result other than the one it receives. I want that fixed, and I want a test that runs the whole flow over loopback: login, game connect, data from client to server, and a control message from server to client. The networking layer should not be able to regress silently.

In the connect completion, the callback calls `Socket?.EndConnect(iar)` and then sets the task's result to true, with any exception going to the catch. The callback's own parameter is `c`, though, so it probably ends the connect with a different `IAsyncResult` from the one it was handed, likely one captured from an outer scope. That is fragile at best, for example if the callback runs synchronously before the outer value is assigned, and plainly wrong if the two differ. Passing `c` ties the completion to the operation that actually fired. I am keeping the same try/catch and result handling around it.

I want a test that exercises the real sockets rather than mocks, because this kind of mismatch only shows up on a live connect. I open a `TcpListener` on loopback with port 0, so no fixed port can collide. An `AnubisClientSocket` logs in as a `RoomUser` named "Ann". The per-test comment says the in-process controller uses FakeNonce and no session. I accept the pending connection and wrap its handle in a `TcpNativeSocket` for an `AnubisServerSocket`, which mirrors how a dedicated server holds its end.

These sockets advance only when `Update` is called, so awaiting their tasks directly would hang. A small `Pump` helper calls `Update` every few milliseconds until the task finishes, and fails the test with "timed out" after ten seconds. When both ends must progress, I nest the pumps so the client and server are both driven. The accepted managed `Socket` needs `GC.KeepAlive`, because only its raw handle goes into the native wrapper and finalizing the socket could close it mid-test. I also stop the listener at the end.

The test should pin down four things. Login reports `success`. `LobbyApi.ConnectGame("room")` answers with slot "0000". The server's wait for a client connection completes with true. Then frames flow in both directions: a data frame "up" from client to server arrives through `DataReceived`, and a control message "down" from server to client arrives through `ControlMessageReceived`. I capture each with a `TaskCompletionSource` so the assertion compares the decoded UTF-8 text.